Several pass-through methods in the plant asset classes declare Result locals, set them to Result.Success, immediately overwrite them with a base or helper call, and return them. Some also declare locals that are never used. This noise hides what each method does and triggers unused-variable warnings. Make these methods read as the simple delegations they are, with no change in behaviour.

In this file, both GetSchemaTable overloads start a Result local at Result.Success, overwrite it with FACInspectionSampleUnitBase.GetSchemaTable(out oTable), and return it. The first value is never read, so the local adds nothing. I'll return the call directly. The second overload sets oTable to null before the call. That assignment is harmless but redundant, because an out argument is always assigned by the callee. I'll keep it and its Variables region anyway, so this stays a pure removal of the dead local and doesn't also change how the output parameter is handled.

The same pattern runs across the sibling classes. Many CheckAllRequired and CheckChildrenInDatabase overrides only forward to base. Some of them carry locals that are never read, such as oSuccess, tempResult and oChildResult. GetTableNameOfChildCollection returns a null-initialized local, and GetFKRelationships returns a Success local. Each of these collapses to a direct return or simply loses the dead declaration. One case needs care: the StreetSegment = StreetSegment self-assignment deliberately reruns the setter, so it must stay. No behaviour should change. Existing tests covering schema retrieval and required-field validation should pass unchanged, and the build should show fewer unused-variable warnings.